The communication settings dialog is hard to read and hard to maintain. Values are built in roundabout ways, parentheses wrap single values for no reason, one local is assigned several times and never read, and temporaries have meaningless names such as "a" and "vv". Across the project there are similar leftovers, including unused exception variables in catch clauses that probably trigger compiler warnings. I want this code cleaned up so its intent is obvious, with no change at all to what the dialog loads, shows, tests or saves. It is a tidy-up, not a behaviour fix.

In the dialog's load path, the parity value starts as `new Parity()`. That only means None if you know that the enum's zero value is None. The comment above it already says so, but the code should say it directly, so I start from `Parity.None`. The comparisons on `pComm.ValParity` wrap a plain property in extra parentheses, and `(Val_Baudrate).ToString()` does the same. Dropping those parentheses changes nothing. The node value goes through a `decimal NewVal_Nodo` local before reaching `m_NodoModbus.Value`. That assignment already compiles, so the implicit conversion to decimal exists, and I can assign `pComm.ValNodo` straight to the control.

The test-communication handler declares `oDefCursor`, assigns `this.Cursor` to it four times and never reads it. Reading the form's Cursor property has no effect I rely on. Removing every `oDefCursor` line leaves only the `Cursor.Current` and `Cursor.Show()` calls, which stay exactly as they are. In the save path, `a` and `vv` hold the selected COM item and the selected parity item. I rename them `sCom` and `sParity` so they read like the existing `sBaud` next to them. The Substring(3), the int.Parse and the Enum.Parse calls stay the same.

I considered going further, for example rewriting the parity mapping as a switch or a lookup shared between load and save. That would change structure I am not trying to touch, and the chars 'E', 'O' and 'N' must keep matching what the save path writes. Keeping the if/else chains, and only making the starting value explicit, keeps the review trivial. The same goes for the other files. I inline temporaries such as the reused `i` and `b` in the settings writer, the `result` string and the `point` object. I drop the unnamed-use exception variables `ex` and `ww`, and I fold the declare-then-assign pairs for `SerialPortList` and `now` into single statements. The event counter can add the conditional directly to `iCount` instead of going through `ris` and a byte cast, but I should check what type `iCount` is, so that the compound assignment still compiles and behaves the same.

The existing edge cases must come through untouched: a null `SelectedItem` throwing, baud text that is not an integer throwing FormatException, a node outside 1..243 making the NumericUpDown throw, and any ValParity other than E, O or N showing as None. This tidy-up deliberately does not touch them.

A test should pin down the round trip. Loading each of 'E', 'O', 'N' and some other char should select Even, Odd, None and None. A baud rate that is missing from the list should still appear as text. Saving each parity name should produce the matching char, and "COM12" should give port 12.